Column bases can currently be selected for square tube columns whose wall thickness is greater than the base accepts. Nothing reports this mismatch. When the tube is too thick, the user should be told the limit in the Japanese message "板厚は22mm以下としてください。".

Only test changes are needed here. The test for the default column checks the anchor bolt count, Kbs, Pu, Tu and the rebar fix length, but it never asks whether the column can actually sit on the chosen base. I want to pin down CanOnBase(out string message) in two ways. First, the existing default case should still return true. Second, a square column with RefThickness set to 25m should be rejected with the exact message "板厚は22mm以下としてください。". The message carries the limit, so I am asserting on the full string rather than only on the false result.

The check itself is probably CanOnBase or something it calls, and that needs a look. The thickness limit may depend on the spec, so the test checks 22mm only as part of the expected message string instead of hardcoding a separate constant. 25 is comfortably above the limit. A test exactly at 22 could come later to fix the boundary.